When a spawned object is given a "localrotation" value and has a rotated parent, it ends up with the wrong orientation. Its local rotation should equal the requested angles, both for a single prefab and for a set of one-shot objects. Otherwise effects attached to a tilted parent face the wrong way.

In the "localrotation" case, setRot is built as Quaternion.Euler(value) * parent.rotation. Unity composes a child's world rotation as parent.rotation * localRotation, so this order applies the parent's rotation in the wrong frame. Once the object is parented, its localRotation is not the requested Euler angles whenever the two rotations do not commute. The array path has the same mistake: each rotations[index] is post-multiplied by Euler * parent.rotation. I will put parent.rotation on the left, giving parent.rotation * rotations[index] * Euler there. I still need to check what rotations[index] holds before this runs. The parentless branch, which uses the Euler value alone, does not change.

Separately, CreateObjectInherited(prefab) instantiates with new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, and it should be Quaternion.identity. A test should give the parent Euler(90,0,0) and pass "localrotation" (0,90,0) to both the prefab and the OneShotObjects overloads. It should assert each spawned localRotation is within a small angle of Euler(0,90,0), and that the host logs no errors.